The workspace dashboards are moving their shared access-state enum from the Velrato naming to the Sila naming already used by newer workspace types such as SilaInventoryAnalysisDimension and SilaWorkspaceFirstLoadPlaceholder. The transaction dashboard still compares its access state against the old Velrato enum in its guard checks. That leaves it inconsistent with the inventory dashboard and the accounting and inventory forms, and it will not build once the old name goes away. The dashboard should refer to the renamed enum everywhere. Its behaviour must stay exactly the same, above all that a Denied state blocks binding, reloads and drilldowns.

Today UcWorkspaceTransactionDashboard guards almost every interactive path on `_accessState = VelratoWorkspaceDashboardAccessState.Denied`. BindMovement returns early so the grid keeps what it already shows. RaiseReload and workspaceFilterBar_SearchChanged return before initialization or when access is denied. RequestPage, gvMovement_DoubleClick, MetricCard_Invoked and chartTrend_MouseClick drop out first thing. The analysis-dimension setter clears the drilldown but raises nothing after that check. ApplyAccountRowDrilldown folds the Denied test into its longer row-validity condition.

What needs to change is only the type name. The access-state enum is being renamed to the Sila prefix. The inventory dashboard's field and its ApplySnapshot, BeginLoading, EndLoading and ShowError paths move to it, and the accounting and inventory forms now call SetAccessState with the Sila type. The idle auto-load stage result gets the same treatment in those forms. This dashboard has to follow, or its comparisons point at a type that no longer exists or no longer matches the field.

I am swapping the qualifier in each guard rather than adding an Imports alias or keeping a forwarding copy of the old enum. An alias would hide the rename in one file and leave two names for the same concept. A second enum with matching members would compile, but the comparisons would then silently be between unrelated types, or would need conversions. The inventory dashboard and the forms already use the new name directly, so direct substitution matches them.

The class is Partial. The `_accessState` declaration and the SetAccessState signature probably live in another part of UcWorkspaceTransactionDashboard, and they have to move to the Sila type as well, or every comparison here mismatches. I still need to look at that part. I also need to grep the project for any remaining VelratoWorkspaceDashboardAccessState references, for example in the designer or a shared dashboard base.

I am deliberately leaving the other Velrato types in this file as they are. VelratoWorkspaceMovementPage, VelratoWorkspaceMetric and VelratoWorkspaceDashboardMode are outside this rename. The inventory dashboard keeps VelratoWorkspaceChartBindingDefinition and VelratoInventoryWorkspaceSnapshot alongside the new enum, so mixing prefixes is expected for now.

Behaviour should not move. The only risk is the renamed enum differing in members or their order. The inventory dashboard uses Denied, Allowed, Empty, Loading and Error under the new name, which suggests the member set carried over, but I will confirm that on the definition. The guard conditions themselves keep their short-circuit ordering. In RaiseReload and the dimension setter, `_initialized` is still tested first. In MetricCard_Invoked and ApplyAccountRowDrilldown, the Denied test still comes before the null and column checks.

A test should pin down the Denied behaviour under the new type. After SetAccessState with Denied, BindMovement must leave the grid unchanged. A filter-bar search change, a page request, a grid double-click, a metric card click and a chart click must raise no events. An analysis-dimension change should still clear the drilldown but must not raise AnalysisDimensionChanged. With Allowed, the same actions should raise their events as before. The build itself is the other check, because no stray reference to the old enum should remain.